In the dungeon loot action, the timed branch that blinks the remaining loot and then auto-collects it is held in a variable named just `f`. That name says nothing, so anyone reading how the wait-first race is built has to trace the sequence to learn what it is. It should get a name that says what it does, with behaviour left exactly as it is.

Right now `f` is an ActionSequence that waits `delayForCollectionSec - blinkingDuration`, runs DungeonAction_BlinkLoot, waits `blinkingDuration`, and then calls `lootResolver.GetAllRestLoot()`. It is raced against DungeonAction_CheckAmountLoot inside an ActionWaitFirst. In effect it is the collection timeout: if the player hasn't gathered the loot when the delay runs out, the rest is collected automatically. The comment above already explains the timing, but the variable name adds nothing, and `waitFirst.Add(f)` reads as opaque.

I'll rename it to `collectionTimeout` at its declaration, at each of its four Add calls, and where it goes into `waitFirst`. I'm not pulling it out into a helper method or class, because it is used once and the surrounding code builds sequences inline. It is a local, so nothing outside this method can refer to it and there is nothing else to update. Behaviour stays the same, so existing tests of the loot flow should pass unchanged. No new test is needed beyond checking that it compiles.